The two service classes in BusinessClasses no longer compile against IBizService. Their public IsSearchProperty and RetrieveList members are not mapped to the interface. Their private editability member implements IBizService.IsEditableProperty as a read-only property, and the interface probably no longer has that member; it now appears to expect a function named CanReadProperty. The classes need to satisfy the interface again so the project builds and callers can use them through IBizService. What each member returns today should stay exactly as it is.

Right now each class has a public read-only property IsSearchProperty(propertyName) that checks _searchProperties.Contains, and a public RetrieveList(filter). The first class's RetrieveList returns Nothing. The second builds a fresh List(Of Invoice) on every call and ignores the filter. Neither member has an Implements clause. Each class also has a Private read-only property IsEditableProperty that implements IBizService.IsEditableProperty. In the first class it always returns True. In the second it returns False only for "MoreInfo".

VB does not match interface members by name. Every member must be tied to the interface with Implements, so the two unmapped public members leave the interface unsatisfied. The interface has probably been reshaped: it now seems to declare a function CanReadProperty in place of the old property. That would make the existing Implements IBizService.IsEditableProperty point at nothing. I should still confirm the exact signatures in the interface before relying on this.

My plan is to add Implements IBizService.IsSearchProperty and Implements IBizService.RetrieveList to the existing public members, leaving their bodies untouched. For the third member, I turn the Private property into a Private Function that implements IBizService.CanReadProperty, because a property cannot implement a function. I keep it Private, as it is today, so it is still reachable only through the interface, and I move the comments into the function body. I could instead expose a public CanReadProperty. That would widen the class surface for no gain, so I won't.

One thing needs a look. The member keeps the name IsEditableProperty and its comments still talk about editability, yet it now answers CanReadProperty. "MoreInfo" coming back False for a read question could matter to callers, so I need to check what they expect from CanReadProperty. Separately, the comment notes that "CustomerId" reports True despite Editable(False) on Invoice. The edge cases stay as they are now. A Nothing name makes the first class return True. In the second class, Nothing does not equal "MoreInfo" under VB string comparison, so it also falls to True. IsSearchProperty with Nothing or an unlisted name returns False.

Tests should call each class through an IBizService variable, so the mappings themselves are exercised. For the first class they should check: IsSearchProperty False for Nothing and for unknown names, RetrieveList returning Nothing, and CanReadProperty True for any name including Nothing. For the second class they should check: CanReadProperty False for "MoreInfo" and True for "CustomerId" and Nothing. They should also check that two RetrieveList calls return distinct Invoice instances, so a change made to one list does not show up in the next.